Several source files in the Ecritures area and the related consultation code have collected using directives for namespaces they no longer draw on, including R2, MoteurComptable and GI/GC references. This clutter hides the real dependencies and may tie the project to assemblies it does not need. Only the imports that are actually used should remain.

This file, in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures namespace, still imports Lanlavik.Compta.R2.Common.Rules.ParamGeneraux.ParamComptes, Lanlavik.Compta.R2.Common.Contracts.Utilitaires and Lanlavik.Compta.R2.Common.Contracts.Analytique.Parametrage. As far as I can tell, none of the types in the body come from them. They are probably left over from older refactors. Many sibling files have the same problem, so I am clearing them all in one pass rather than leaving the cleanup half done.

Removing a using directive only changes name resolution, so the risk is a compile error, not a change in behaviour. I still need to check two things: that no extension method or same-named type is being resolved through these namespaces, and that no ambiguity appears between types in the remaining imports. The usings for TVAs, Analytiques, Lanlavik.Data, ComponentModel and Common stay as they are. A full build of the solution is the test that matters. If the build is clean and the existing tests pass, the dependencies are what the imports now say.